Under Mono, the settings test and the example set up and check Settings.xml in a way that does not match how settingsManager finds it. settingsManager's existence check looks for a file in the current folder whose name contains the backslashes, while reads and writes through MONO_IOMAP go to C:/Program Files/Office Tools/Settings.xml. The test should delete and check the same file that settingsManager checks, with both paths still reaching one file. Separately, the email test should confirm that the new-email alerts for the inbox's entry IDs match the unread list.

Right now SettingsFile is the forward-slash path under the real C:/Program Files/Office Tools directory. The setup links the backslash-named file in the current folder to that path. The test removes the file with File.Delete and checks for it with File.Exists, both on the forward-slash path. So the real file sits in the directory tree, and the name settingsManager tests with FileInfo.Exists is only a link to it. The test never looks at the name settingsManager uses for its own decision. It also relies on File.Delete and File.Exists treating that path the way I expect under MONO_IOMAP.

I want to turn this around. The real file should be the backslash-named file in the current folder, because that is what FileInfo.Exists looks for. The forward-slash path, where MONO_IOMAP opens the file, becomes the link. SettingsFile therefore becomes the verbatim backslash string. The symlink target is relative and resolves from the link's own directory, C:/Program Files/Office Tools. To get back to the current folder it has to climb three levels, so the target is "../../../" plus SettingsFile.

For the delete I call libc unlink directly on the backslash name. That way nothing in the managed layer or MONO_IOMAP reinterprets the backslashes as separators and removes something else. The check after construction becomes new FileInfo(SettingsFile).Exists, the same call settingsManager makes, so the assertion measures what the code under test sees. While the real file is gone, the link at the forward-slash path dangles. settingsManager should then treat the settings as missing and write defaults through the mapped path, and the link should carry that write back to the backslash-named file. It is worth confirming that the write follows the link and does not replace it. The example program's InstallFolder and Settings step have to change the same way, with the same constant, link direction and unlink import, so the example and the test keep agreeing.

In the email test I also want GetNewEmailAlert covered. I join the EntryIDs of the inbox's mail items with commas and pass that string in. I then assert that the alerts' EntryIDs equal the unread list's EntryIDs in the same order. That pins down that the alert lookup returns the same mails as the unread query, and before ClearInbox empties the inbox.